The field-filling loop in the Layout class asks reflection whether a field is marked non-serialized through a property that newer .NET treats as obsolete. That probably trips a build warning or error and blocks the game tests from compiling. It should build cleanly again, and [NonSerialized] fields must still be skipped.

The loop walks the script's type and its base types within the same assembly. It skips fields that are neither public nor marked SerializeField, fields flagged non-serialized, and fields with HideInInspector. It also skips fields that already hold a live UnityEngine.Object. The non-serialized check goes through FieldInfo.IsNotSerialized, which is probably obsolete under the SYSLIB0050 formatter-serialization deprecation. With warnings treated as errors, that breaks the build that the game tests, such as the new needs tests, depend on.

IsNotSerialized only reports the NotSerialized bit in FieldInfo.Attributes. Testing `(f.Attributes & FieldAttributes.NotSerialized) != 0` therefore gives the same answer without touching the obsolete member. A pragma that suppresses the warning would also work, but it hides the problem and keeps a dependency that may go away. The other conditions stay as they are. A test should launch a scene and confirm that the UI still wires up as before. Ideally it should also check that a [NonSerialized] field is still left unset by Make.